When the tank overview is rebuilt in thumbnail mode, the red obligation dots can end up on the wrong tanks, because leftovers from the previous layout pile up. A rebuild can also fail when the column data contains a column that has no width and so holds no tanks. After any rebuild, the dots should match the tanks on screen, and empty columns should simply be skipped.

Today LayoutViews clears tanks but never clears ThumbnailObligatoryImages. Its own comment says the list is never cleared and that DisplayRedDot relies on its order lining up with tanks. That only holds for the first thumbnail layout. On any thumbnail rebuild, new obligation views are appended after the stale ones, so indices drift and dots point at the wrong tank views. I'll clear the list at the top of LayoutViews, but only when scaleFactor == 1. In zoomed mode nothing is added to that list, so clearing it there would drop the thumbnail entries. I'll also reword the comment so it says the list is rebuilt with each thumbnail layout. In the rebuild path I set isZoomedOut from scaleFactor == 1 before CalculateScale runs, so the flag follows the current mode. Where the flag is read still needs a look.

The column loop runs to columnData.Count but indexes keyList, which comes from widths.Keys. It assumes both dictionaries hold the same keys. If columnData has a key with no width, keyList is shorter and keyList[i] goes out of range. I'll loop over keyList.Count instead, so only keys that have a width get laid out. Since it still reads columnData[key], a width key missing from columnData would still throw; that case is probably not produced, but it is worth checking. Tests should cover two thumbnail rebuilds in a row, checking that ThumbnailObligatoryImages matches tanks in count and order, and a columnData entry with no width.